The combo-box wrapper CItem exposes its wrapped value through a lowercase one-letter property, `o`. That name is cryptic and breaks the usual C# naming conventions. The value should be reachable under a clear, conventionally named property, and every settings dialog that reads it should keep working exactly as before.

CItem wraps an object for display in combo boxes. It stores the object in `_o` behind a public property `o` with a private setter, and ToString looks up a resource string by the value's name. Each settings form reads the selection by casting SelectedItem to CItem and then taking `.o` before casting to the target enum. The NRF config form, the pins settings form and the RS232 form all do this. The name tells a reader nothing, so I am renaming the property to `Value` and the backing field to `_value`. The private setter stays. The constructor parameter is local and has no effect on callers, so I leave it.

Since this is a pure rename, every `.o` access has to change together. That covers the NRF gain, data rate and tx power combos, the CSQ detect and PTT pins, the optional CSQ delay, and the RS232 combos. The RS232 timeout combo holds a plain uint rather than a CItem, so it is untouched. Behaviour is unchanged: a null SelectedItem still throws, as before. Any other user of `o`, such as the static ToString(object), still needs a look. A successful build is the main check. A test could confirm that `new CItem(x).Value` returns x and that ToString still resolves the resource name.